The user training tests only go as far as assigning a training and checking the analytics counts. Nothing covers what a member does next: starting the module and main assessment, failing and then passing it, marking the module complete with a signature, downloading the attestation and training PDFs, and retaking a training once it expires. That is the main path members use, and it should run the same for HIPAA policies, policies and procedures. I want an end-to-end test of that lifecycle across all three categories so a break anywhere along it shows up.

The test class already has helpers I can build on. AssignedAsync gives me a member, a training id and an assigned training id for a category. Area maps the category to a route segment. SendAsync and Accounts.DataAsync send a request and unwrap its data. Seed lets me read and change the database directly. The existing theory uses these to check that an assigned training shows up as assigned and pending in the analytics. Everything after assignment under /api/user/trainings/{area} has no test: start-assessment, start-main-assessment, post-assessment, mark-module-as-completed, the two download routes, start-expired-retake and the attempts listing.

I want one theory with InlineData for HippaPolicies, Policies and Procedures, because the three areas probably share controller logic that could drift apart per category. A single test that walks the whole lifecycle matches how a member actually moves through it. The steps depend on each other, so splitting them up would mean re-seeding state at every step. The seeded training is named "Hand-off". From its detail response I take the first module id and the first assessment, and the assessment carries both its own id and an assignedAssessmentId.

Posting an answer is the part that repeats, so I pull it into a PostAnswerAsync helper. It takes the area, member, training id, assessment token and an answer label. It finds the answer with that label on the first question and posts a module-type assessment with a timeTaken of "60". I am assuming the seeded question has answer "A" correct and "B" wrong. Answering "B" first should give assessmentStatus 1 with remainingRetake 1. That covers the failure branch and the retake counter, and it still leaves one attempt. Answering "A" next should give status 0 and obtainedPercentage "100.00". I compare that value as a string because that is how the response formats it.

Completing the module is a multipart post with ModuleId, TrainingId and a Signature file. The signature bytes don't need to be a real image, but they must arrive as a file part so the binder accepts it. Afterwards I check through Seed that the assigned training's ProgressStatus is TrainingProgressStatus.Completed. I read it from the database rather than trusting the response, because the status change is the real side effect. For download-attestation and download-training, I check that the content type is application/pdf and that the body starts with "%PDF". That proves a real document is generated without tying the test to its layout.

For expiry I set IsExpired on the assigned training through Seed instead of moving the clock forward, which keeps the test deterministic. After start-expired-retake, the attempts endpoint should return exactly one earlier attempt whose progressStatus is "Completed". The live assigned training should no longer be Completed. That pins down the two things a retake must do: archive the finished attempt and reset progress. I don't assert the exact reset status, since the lines don't tell me whether it goes back to pending or in-progress. I parse the attempts body directly with JObject because I need the data array itself, and I am unsure whether DataAsync returns an object shape.

No production code changes are planned. If any step fails, that failure is the finding. The assumptions I should check before trusting the test are the seeded answer labels, the retake count of one, and the route shapes for the expired retake and attempts endpoints.